Spawn calls in our bullet impact effects and the boss shooting code build a "no rotation" value with Quaternion.Euler(0, 0, 0) each time. This is noisy and computes the value on every call. They should use Unity's standard no-rotation value instead, with no change in behaviour.

Today the impact handler in BulletParticaleScript picks either impactParticleBurstBlue or impactParticleBurstPink, instantiates it at transform.position with Quaternion.Euler(0, 0, 0), and then calls Play on its ParticleSystem. Euler with all zero angles gives the identity rotation, so Quaternion.identity is the same value. Using it states the intent directly and avoids converting Euler angles on every impact. I keep the rotation argument explicit and do not switch to the Instantiate overload without a rotation, because that overload would keep the prefab's own rotation, and that could differ.

The same pattern appears in BulletRainBowParticle's enemy hit and in the four gun spawns plus the centre bulletP spawn in Boss1ShootingScript, so I update them all together for consistency. Nothing else in these calls changes: positions, the Play call and the conditions stay as they are. A test only needs to confirm that spawned particles and bullets still come out with identity rotation.